Reading binary MAPI properties (and string8 values via the generic SPropValue path) can return garbage or crash, because the raw SPropValue struct is copied out, the MAPI buffer is freed with MAPIFreeBuffer, and only afterwards does the property tag's converter follow the struct's embedded pointer into memory that has already been released. The result is nondeterministic: sometimes correct, sometimes corrupted bytes or strings, occasionally an access violation. The wanted outcome is that property reads always convert the value while the MAPI buffer is still valid, and keep the existing fallback behaviour for null objects, missing interfaces, absent properties and exceptions.

Right now GetRawProperty<T> does the COM dance: it queries IMAPIProp from the object's IUnknown, calls HrGetOneProp, marshals the returned pointer into a managed struct with Marshal.PtrToStructure, and returns that struct. The finally block frees the MAPI allocation. The public GetProperty overloads for BinaryPropTag and SPropValuePropTag<TReturn> then hand the struct to propertyTag.ConvertRawValue. The comment above the return already admits the issue: only the fixed-size struct is copied, and for binary and string8 values it carries a pointer into the freed buffer, so the converter reads freed memory.

The root cause is the ordering: conversion happens after the finally runs. PtrToStructure cannot deep-copy a variable-length payload described by a count plus pointer, so the struct alone is never enough. The fix is to do the conversion inside the try, before finally executes. The cleanest way is to pass the converter into the raw reader: GetRawProperty becomes generic over the raw struct type and the return type, taking a Func<T, TReturn>, and returns convert(...) on the successful path. Because the return expression is evaluated before finally runs, the buffer is still alive when ConvertRawValue dereferences it. The alternative, having GetRawProperty deep-copy the payload itself, would force it to understand every property type's union layout, duplicating what the tag classes already know, so I prefer handing it the tag's own converter.

For the fallback paths (null mapiObject, QueryInterface failure, null mapiProp, null propValue, exceptions) the callers currently get default(T) and then convert it. To preserve that exact behaviour I return convert(default(T)) in each place rather than default(TReturn); the converter of a zeroed struct might produce an empty array or a specific value, not necessarily null. The converter must tolerate a zeroed struct, which it already had to before. One edge to note: if the converter throws on the success path, that now lands in the catch, which then calls convert(default(T)) again; that seems acceptable and matches the "any exception yields default" contract, and I update the doc comment to say the default is converted.

Both GetProperty overloads collapse to a single call passing propertyTag.ConvertRawValue as a method group. I should probably check whether any other callers of GetRawProperty exist elsewhere, since the signature changes, and whether any other code path converts a raw SPropValue after freeing it.

A test should pin down that a binary property read returns the exact bytes and a string8 property the exact string, ideally with a fake MAPI layer that poisons or tracks the buffer on free so a read-after-free is detected deterministically. It should also check each fallback path returns the converted default, matching the earlier results.